The appointment box drawing code is littered with casts around the appointment's colour index. Every call to the background and text colour getters casts it to short, and the getters then cast it back to int to compare against and index the colour tables. This noise makes the colour lookup hard to read and hides what type the colour index really is. Now that the appointment's colour index is a short, these lookups should read plainly, with no redundant conversions. Every index, including 99 and out-of-range values, must map to exactly the same colours as before.

At each call site the widget passes `(short)Appointment.ColorIndex` to `GetBackgroundColor`, `GetTextColorDark` and `GetTextColorLight`. All three already take a `short colorIndex`. Inside them, the bounds checks and array accesses cast to int again, as in `textDarkColors.Length > (int)colorIndex` and `backgroundColors[(int)colorIndex]`. The round trip only made sense while `ColorIndex` was some other type. With it probably becoming a short elsewhere in this work, the outer cast is redundant. The inner one always was, because C# widens a short to int for the comparison with `Length` and for array indexing without being asked.

I'm dropping the casts instead of changing the getters to take int, because the parameter type already matches the property. Keeping them aligned is the point of the cleanup. I do need to confirm that `Appointment.ColorIndex` really is declared as short. If it is still an int, these calls stop compiling. Any other callers of these getters, and anything that assigns `ColorIndex`, need a look for the same narrowing concern.

Behaviour must stay identical. The text getters check `colorIndex >= 0` and the table length before indexing, then special-case 99. The dark getter's comment says it uses entry 0, and the light getter also checks 99. The background getter does an upper-bound check against `backgroundColors.Length`, and its comment says 99 maps to entry 9. Its earlier guard falls outside the part I'm changing, so I'm leaving it alone. None of these comparisons change meaning when the operand is widened implicitly. A test should pin down, for each getter, index 0, the last valid index, one past the end, a negative value and 99. It should assert the same colours come back as today, including the 9-versus-0 asymmetry for 99.